With enough points, one right-click in the assistant menu buys the blocker and then immediately the lure as well. It spends points the player never chose to spend. One click should buy only the selected assistant; the lure should need its own click.

In the assistant purchase code, the right-click branch for the blocker checks `punti >= buyAssistant0`. When the purchase succeeds, it sets `menuAssistant = 1` so the selector skips the now-taken slot 0. The lure purchase sits in a separate `if` right after it. That `if` tests the same mouse edge (`mouse` pressed, `mouse2` not), plus `menuAssistant == 1` and `!assistant[1].vivo`. By then all of these hold within the same frame, so the lure is bought too whenever `punti >= buyAssistant1`. Changing that second `if` to `else if` makes the two branches exclusive for one click. The selector still moves to slot 1, which is wanted. I prefer this to resetting `mouse2` or deferring the selector move. I'll update the comment to explain the `else`.

The existing test only gave exactly enough points for the blocker, so it never exposed the bug. It should mark `helpers[1].vivo` false and give enough points to afford both: 360. After the click it should assert that the blocker is alive, the lure is not, and only the blocker's cost was deducted, leaving 200 points. The indicator should stay `BAssistant3`.